On the bank accounts form, pressing the add button with a bank chosen but no IBAN typed should warn "Не сте въвели IBAN на сметката." and add nothing. Under Mono the empty IBAN box is not treated as empty, so the expected warning is not shown.

The add handler checks maskedIban.Text against "" in two places. The first decides whether to save, when a bank is also selected in comboBanki. The second decides whether to warn about the missing IBAN. Under Mono, an untouched masked box still reports the mask's literal characters in Text, so Text is never "". That means an account with no real IBAN can get through, and the warning never fires. Rather than changing TextMaskFormat or stripping literals by hand, I'll ask the MaskedTextProvider for the typed characters only, with ToString(false, false), and test that in both conditions so they stay consistent. A short comment explains why the check differs from the obvious Text test.

A regression test should insert one bank and open BankSmetkiKontrForm. It then selects "Банка ДСК" and clicks buttonSmetkaAdd with the IBAN box left empty. The test should assert that exactly that one message appears and that dataGridBankSmetki has no rows.